The setting scopes and data source types use inconsistent, hard-to-read names. The same kind of storage is spelled differently from one settings class to the next (Workbook, Local, Service for what is really a per-user setting; Computer, LocalOrRemote for per-machine; Remote, Server, Global for shared). Some data source types have names like NavDbFile, NavODBCUpgraded, CFront, Ado and Gp that no longer say what they are. Settings classes, including the NAV connection settings, should use one clear scope vocabulary (per user, per machine, shared) and descriptive source type names. Each setting must keep its scope and each source type its meaning.

The NAV data source settings class marks each serialized property with a DefaultScope attribute. Today it uses SettingScope.Workbook for per-user values such as WindowsAuthentication, SqlAuthenticationMethodType, DropFormat, KeyAlgorithm, the encrypted UserId and Password, and the DefaultCompany override. Web service and protocol settings such as WebServiceServer, WebServicePort, WebServiceInstance, WebServiceTimeout, WebServiceUsesSsl, DrilldownType, UseSoapEnabled and UseOdataEnabled get Workbook with Computer as a second scope. The neighbouring settings classes name the same ideas differently: Local and LocalOrRemote in the shared base, Server and Service in the SQL settings, Local and Global in the web service settings. Nobody reading one attribute can tell how it relates to another.

I am settling on three names: User, Machine and Shared. In this class Workbook becomes User and Computer becomes Machine. Elsewhere, Local becomes User, LocalOrRemote becomes Machine, Remote, Server and Global become Shared, and Service becomes User. The mapping does not depend on the file. Local means User in the base class's path properties, and LocalOrRemote means Machine there. So I can apply one global find-and-replace per old name. I can translate each attribute by its old name alone and keep each property's primary and secondary scope in the same order.

The DataSourceType enum gets the same cleanup. SetBusinessCentralType currently turns NavODBCUpgraded into BusinessCentralODBCUpgraded and NavDbFile into BusinessCentralSql. Under the new names the first branch checks NavisionSqlMultitenant and sets BusinessCentralSqlMultitenant. The second checks NavisionSql and still sets BusinessCentralSql. The logic stays the same; only the names change. The factory switch in the shared base also moves to the new names: CFront becomes Navision, Ado becomes Universal, Gp becomes GreatPlains. Those cases still construct NavCFrontDataSourceInfo, AdoDataSourceInfo and GpDataSourceInfo.

I could keep the old enum members as obsolete aliases. That would leave two names per value and defeat the point, so I am renaming outright and updating every use. The enum definitions themselves still need a look. So does anything that stores or compares these values by name. If a scope or source type is persisted as text in saved settings or shared definitions, old files would stop loading after the rename. Persisting by number would survive only if the underlying values are kept. I need to check how SettingScope and DataSourceType are serialized, and whether an upgrade step is needed. The existing Upgrade attribute on DrilldownType shows the project already has a way to handle renamed settings.

Comments have to follow the code. In the web service settings, a comment still says a null codeunit value gets Local scope while the code will assign User. Any documentation or UI text that shows scope names will also need a pass, and anything that picks one of two default scopes by position. Callers outside these classes that switch on the old DataSourceType members, such as the Business Central conversion path, need checking too.

Tests should pin several things. Each property in this class reports the expected default scopes: User alone, or User then Machine. SetBusinessCentralType converts NavisionSqlMultitenant to BusinessCentralSqlMultitenant and NavisionSql to BusinessCentralSql, and leaves other types alone. The factory returns the same info class for each renamed type as before. A round trip should check that settings saved before the rename still load with the right scope and source type.